A doc comment about a timestamp's time of day, counted as seconds since local midnight, is attached to the PURCHASE_SPECIALS_PROCESSING popup enum value, where it makes no sense. It should sit by the code that actually makes that computation, so readers aren't misled.

The enum of popup kinds has a summary block on PURCHASE_SPECIALS_PROCESSING saying it adds a timestamp's time of day as seconds since local midnight, with the 14:30:15 → 52215 example. That describes nothing about a purchase-processing state. It matches the place further down where `timephone` is built from DateTime.Now.TimeOfDay as Hours*3600 + Minutes*60 + Seconds. Next to it, a comment already explains the seconds left until midnight. Tools would show this summary as the enum member's documentation, which is wrong.

I'll delete the summary from the enum and put a plain line comment above the `timephone` computation. I'll reword it to describe the value rather than an "adds" operation, and keep the example. No behaviour changes: the enum values and their ordinal comments stay as they are, so nothing needs testing beyond a compile. The arithmetic is already right for the example, since 14*3600 + 30*60 + 15 = 52215. That fits the following comment's 86400 − 52215 = 34185.